The NLM's log scopes carry a session id generated independently of the one the licence client sends to the licence server in the X-ZENRATOR-Session-Id header. As a result, server-side requests cannot be matched to the NLM run that made them. The NLM should use a single session id for both. Separately, when ZENRATOR_QLM_PUBLIC_BASE_URL is unset, ZENRATOR_QLM_PUBLIC_LEGACY_BASE_URL should be honoured before the default address.

Today NwSessionContext keeps its own static Guid, ProcessSessionId, and returns it as SessionId. The licence client takes its session header value from elsewhere, so the id on every log scope and the id on licence requests differ. I don't want a second source of truth. So SessionId should come from ProcessLicenseSessionProvider in the Qlm contracts, the same provider the client uses for its header. The static Guid then goes away. Constructing the provider on each read only gives a stable value if the provider itself holds a process-wide id, which is probably the case. I still need to confirm that before relying on it.

The address fallback is set up in AddNetworkLicenseActivator: the options value first, then ZENRATOR_QLM_PUBLIC_BASE_URL, then the legacy variable, then the client default. The doc comment on QlmPublicBaseAddress must describe the same order. Two tests should pin this down. One asserts that the request header equals the SessionId from NwSessionContext. The other sets only the legacy variable and checks that the request reaches that server.